The component-added event on ComponentGroup is named OnComponentAdded. That breaks the naming convention used for events elsewhere and reads like a handler method rather than an event. Subscribers such as this erasing strategy should use a convention-following event name, with unchanged behaviour, so the API stays consistent.

This erasing strategy subscribes to meshGroup.OnComponentAdded in its setup, so meshes added later get checked. It also walks the group's enabled MeshComponents right away with CheckMesh. In Dispose it unsubscribes from the same event. The only problem is the name. The "On" prefix usually marks a method that raises an event, not the event itself. The private handler here is already called ComponentAdded, so the intended event name matches the handler's name. That is legal C# and readable, but it is worth a quick check that nothing reads ambiguously.

Renaming the event on ComponentGroup means every subscriber has to change along with it. The subscribe and unsubscribe here must both use the new name, or Dispose would no longer detach the handler. Other subscribers elsewhere in the project probably need the same edit, and I still need to search for them. Behaviour stays the same: existing meshes are still scanned, and new ones still arrive through the event. A test should check that a mesh added after construction is handled, and that after Dispose, newly added meshes are ignored.